When the data checker exports the selected rows as a shapefile, the rows of the .dbf table can come out in a different order from the point records in the .shp. Row n of the attribute table then describes some other well than shape record n, and points get the wrong labels in GIS. The .dbf rows must follow the same order as the .shp records, in both the plain checker and the grouped checker.

Today the export builds a SELECT … INTO the temporary Result.mdb table from InputDataTableName, filtered on systemFlag = 'Selected' and on SQL_Where if there is one. It sorts by QueryCurrent.SQL_Order. The shape records, as the comments I'm writing say, follow the grid's order. The grid's order is whatever ORDER BY the query behind adpCurrentTableNew uses, and that need not match QueryCurrent.SQL_Order. When the two disagree, row n of the .dbf is not record n. Rather than trying to make SQL_Order and the grid agree, I'll take the ORDER BY clause straight from adpCurrentTableNew.SelectCommand.CommandText with a regex matching " ORDER BY .*". I'll append that clause in both branches. If the command has no ORDER BY, the match is empty and nothing is appended. The same edit goes into frmGenericDataCheckerWithGroup.

Null records also need fixing. The shapefile writer gives a null record a content length of 6 words. That figure is the whole record's size, not its content, which is only the shape type, 2 words. A reader that walks the file by content lengths would lose its place after a null record.

The test dataset should insert wells with their IDs in reverse order and include one without coordinates (MW-15). The test should then walk the .shp by content lengths, check each record's offset and length against the .shx, and pair it with the same row of the .dbf, e.g. "MW-1 100/200" and "MW-15 null".